In the method that compares previous and current pin potentials and raises change events, every notification first stores its event-args object in a throwaway local (`ee` or `ff`) and only then passes it to the handler. The pattern repeats for each data pin and each status pin, which makes the block long and noisy. The indentation is also uneven: the Pin11 handler call sits one level deeper than its neighbours. I want the notifications written compactly and consistently so the block is easier to read and review. Which events fire, their order and their arguments must not change.

Right now, for each readable pin, the code checks whether `previousPotentials` and `currentPotentials` differ at that pin's index. If they do, it raises up to two notifications. The first goes to `pinStateChangedHandler` with a `PinStateChangedEventArgs` built from `port`, the pin and its current potential. The second goes to `dataByteStateChangedHandler` with a `DataByteStateChangedEventArgs` built from `port` and `currentDataByte`. Each one is guarded by a null check on the handler. The data-pin section covers Pin02 through Pin09. The status section covers Pin10, Pin11, Pin12, Pin13 and Pin15. Each args object goes into a local named `ee` or `ff` that is used exactly once, on the very next line.

Nothing is wrong with how this behaves. The problem is readability. There are thirteen near-identical blocks, each with two extra declarations that add no information. The generic names `ee` and `ff` don't help, and the spacing is inconsistent (`ee=` in the Pin03 block). The misindented call in the Pin11 block is the sort of thing that hides a real slip when someone edits the block later.

My plan is to construct each event-args object inline, inside the handler call. That keeps every guarded block to a single statement, removes the meaningless locals, and fixes the Pin11 indentation along the way. I considered a bigger refactor: the repetition invites either a helper that raises both events for a given pin, or a loop over the pin indices. The trailing comment about a loop running from index 9 (Pin10) to 12 (Pin15) suggests a loop already exists nearby. Either option would change the structure and raise questions about evaluation order and which pins are included, since Pin14 is skipped in the status set. For this task I want a purely mechanical cleanup with no behavioural risk, so I am keeping the explicit per-pin blocks, the order and the pin set exactly as they are.

I need to confirm that inlining changes nothing. The constructor arguments are evaluated in the same order as before: `port`, then the pin enum value, then `currentPotentials[...]`. The null check still runs before the object is created, so no args are allocated when there is no subscriber, just as now. Each handler still receives a fresh instance per call. One behaviour deliberately stays as it is: the data-byte event is raised once per changed pin, not once per changed byte. I leave that alone.

Nothing else in the file or project needs to change, because no signatures, types or names visible outside the method are touched. The locals `ee` and `ff` are block-scoped, so removing them cannot affect anything outside their blocks. I should still check that `ee` and `ff` aren't declared in an enclosing scope, though the repeated declarations in sibling blocks suggest they aren't.

For testing, existing behaviour is what needs pinning down. A test should set up previous and current potentials that differ on a chosen subset of data and status pins. It should subscribe both handlers and assert the exact sequence of events: the pin event carries the right port, pin and potential; the data-byte event follows it with `currentDataByte`; both are raised per changed pin, in pin order. A second case with no subscribers should run without errors. A case where Pin14 alone differs should raise no events from these blocks.